The member-upgrade business entity no longer builds against the current base classes and helper code. It imports a print-interface namespace that the project does not need. Its call to the hex-to-bytes helper for the member timestamp does not resolve. When the member and new member type are both empty, its update path calls the base delete through a cast that the compiler rejects, and it does the same for the fallback create. The entity should compile again and keep its behaviour: save, update, delete when both fields are cleared, and insert when the update touches no row.

This BE overrides the protected parameterless Create and Update steps of BusinessEntityTemplate<MemberUpgradeDTO>. Both convert DTO.MemberTs to bytes and pass them as the memberts parameter of hand-written SQL. Update also deletes when Idmember and IdnewMemberType are both null, and it falls back to Create when the UPDATE affects zero rows. It reaches those base steps by casting this to BusinessEntityTemplate<MemberUpgradeDTO> and calling Delete() or Create() on the result. Those steps are protected in the template. C# lets a derived class call a protected member only through its own type, not through an expression of the base type, so the cast is a compile error. It also adds nothing, because the steps are virtual and would dispatch to this class anyway.

The fix is to call Delete() and Create() directly. Create() resolves to this class's override, which runs the explicit INSERT. That is the intended fallback. Delete() resolves to the base step, which deletes the DTO through the persister. The hex helper now lives as a static class Util inside a namespace also named Util, under Ufida.T.ME.BE. Since this code sits in Ufida.T.ME.BE, a bare "Util" resolves to the namespace, so the call has to be qualified as Util.Util.ConvertHexToBytes. A using alias would also work, but qualifying the call touches less. The Ufida.T.PRT.Interface import appears to be unused, so I drop it rather than bring in that dependency.

The helper returns null for an empty or null timestamp and strips an optional "0x" prefix. How the parameter handles a null byte array probably still needs a look. A test should check that an update with both ids null deletes the row. It should also check that an update matching no code inserts a row. Finally, it should check that a "0x…" timestamp is stored as the expected bytes.